The win screen marks itself finished one text early: the last winning line is not yet shown when the "press space" state starts. The in-game clock also loses the fractional part of each second, so the displayed time falls behind the real game time. Both should match what actually happened.

In the win-effects section, `winFXfinished` is set once `iterator >= winningText.Length - 1`. That is the last index, so the flag flips before the final text at that index is revealed. The condition should only pass after the iterator has moved past the last entry, which means comparing against `winningText.Length`. The clock has a related problem. `secondsCounter` builds up `Time.deltaTime * masterTimeMultiplier`, and when it reaches 1 it bumps `formatedTime[1]` and is set back to 0. Whatever fraction was above 1 is thrown away, so the HUD drifts below `masterGameTime`, and the drift grows under a multiplier. Subtracting 1 keeps that remainder. I'm keeping the one-increment-per-frame structure, so a huge frame step could still be behind by more than a second for a moment, but it catches up on later frames.

InstructionsMgr and AC have the same kind of off-by-one and reset problems and get matching fixes. Tests should check a few things. The HUD after 20.4s at 3x should read one minute and one second, not "1'0". WinText03 and PressSpaceToPlayAgain should stay hidden until the last text tick. The tick count should stay at 3.